Some stock-balance operations on the inventory count (balanço) page can be run by any logged-in user, even one who is not a balance supervisor for the current company. That includes the operation that imports packaging into the balance. Only users who are marked as balance supervisors should be able to run these actions. Anyone else should be stopped with a clear message before any data is touched.

Today two event handlers on this page do their early validation, which can end in a bare return, and then go straight into a `using` block that creates an `IEntityManager` and does the work. `ImportarEmbalagensParaBalanco` fetches the logged-in user and likewise opens the entity manager at once. None of these paths checks whether the user is a balance supervisor. So a non-supervisor can change balance data. `PreferenciaUsuarioEstoqueBusiness.IsSupervisorBalanco`, which takes the company and the user, looks like the existing place where that permission is decided. I'll call it with `PageUtils.GetEmpresaLogada(Page)` and the logged-in user. In the import method I'll reuse the `usuarioLogado` it already fetches.

The check goes after the existing early returns and before the entity manager is created, so nothing is opened or written when permission is denied. I'll throw a plain `Exception` with the message "Usuário sem permissão de supervisor de balanço." I expect the callers' error handling to show that message to the user, but I should confirm it does that and doesn't swallow it. An alternative is hiding the buttons in the UI, but that doesn't protect the server-side handlers, so the guard belongs here. Tests should cover two cases. A non-supervisor must get this exception with no database changes on all three paths. A supervisor must proceed exactly as before.